The Register of Directors form opens with an empty director dropdown, even when directors are stored in the company data. It should list every stored director by full name, with the DIN in brackets when one exists, so the register can be used.

When the Register of Directors form (Frmregdir) loads, its director combo box (CmbdirName) probably fills from the FormINC_DALC_adddir dataset. That dataset only gets the copied directors table and the designations data. The form appears to read DirMaster and DirectorStatus, and FormINC_DALC never queries either of them, so the combo ends up empty. The fix belongs where the data is loaded, not in the form. In FormINC_DALC I'll add DirMaster and DirectorStatus to the list of tables to fetch, with "*" parameters. In GetRemotClassObject I'll copy each of those tables into FormINC_DALC_adddir. Each copy is guarded so that a table the source dataset doesn't return is skipped instead of throwing.

The test inserts two directors into DirectorMast, one with a DIN and one without. It calls SendOption, opens the form, and checks that the combo items are exactly "Ravi Sharma (01234567)" and "Asha Rao", in that order. Double spaces are collapsed before comparing, because name concatenation may leave one where a middle name is empty. That the row for Asha Rao shows no empty brackets still needs a check in the form's formatting.